The Analysis › Demo action runs correspondence analysis on the example table that ships beside the program, but no test covers that path. We want a test confirming the demo reads the shipped table with the window's request and returns the expected labels.

The existing tests run correspondence analysis on corpora built inside the test, such as the one that exports an index and checks its inertia. Nothing exercises the demo route, where `RunCorrespondenceAnalysisAsync` gets an `AnalysisRequest` whose path points to `exemples/atlas_mots.tsv` under `AppContext.BaseDirectory`. If that file stops being copied to the output folder, or the reader changes, the demo could break without any test failing. The build probably needs to copy the file to output, and I should check that. I'll use the same arguments the window sends, 2000 and 5, so the test matches real use.

Checking the inertia value would lock in a number I can't derive here. Instead I'll load the same file with `VocabularyTable.LoadFromTabFile` and compare it to the result. Column labels should equal the table's column names in order. Row labels should be the signatures of rows whose `Total` is at least 5, compared after sorting because the analysis may reorder rows. That pins down both that the file is read and that the threshold is applied as "≥".